In the monthly consumption report, the local variable that holds each day's material quantity is called `valNam`, which tells a reader nothing. It should get a descriptive name so the per-day and running-total logic is easy to follow. Report output must stay exactly the same.

For each source row, the loop takes the absolute value of `row["sum"]` and skips the row when that value is zero. Otherwise it assigns the value to the day column, whose index is the `Day` of `row["datum"]`. It also adds the value to the row's running "sum" column. The variable holding that value is `valNam`. Its meaning is unclear, and it hides the fact that it is a quantity of material. I'm renaming it to `quantity` in its declaration, the zero check, the day-cell assignment and the total update.

This is a rename inside one method and nothing else. The Abs call, the `!= 0` skip, assigning rather than adding to the day cell, and the accumulation into "sum" all stay as they are. Other report builders in the project are getting the same kind of cleanup, with names like `tableH` and `rCelkovo` replaced by descriptive ones. Because the variable is local, no callers need to change. An existing report snapshot or output comparison should still match exactly, including empty cells for zero days and the same totals.